The battle tests have two gaps. Nothing checks which of the player's stacks the computer chooses to attack. The kill-cost cases also never show a result being rounded down to a multiple of the step, because the larger-factor cases already land on exact multiples. I want tests that pin down that the computer goes for the nearest user stack, and that kill cost rounds down by step.

For kill cost, the intended behaviour is the value of losses times the factor, rounded down to a multiple of step, with min as a floor. The current theory runs factor 1 with step 1, factor 2 with step 10, factor 0.42 with step 1, and a min case. The first two only confirm plain multiplication, since their results are already whole multiples. I'm dropping them and adding 0.42 with step 10. Paired with the existing 0.42 step 1 case, which gives 16, the expected 10 shows the product being truncated down to the step. The 0.01 case still covers the min floor. Separately, the summary comment on CalculateKillCost is duplicated, and I'll make a single one describe the rounding and the minimum.

For targeting, I set up an arena with one enemy Orc against knights and peasants, five of each. I move the knights with a tap on tile (9, 3) and let 30 frames run. The assertion is that knights drop to 3 and peasants stay at 5. That fixes the choice of target, not only that an attack happened. It also asserts that Host.errors is empty, so the AI turn can't pass by throwing.